In the skill tree editor, if I drag a node and then add a new skill, the dragged node jumps back to where it was, because adding a skill rebuilds the graph. A moved node should keep its place until I save, and the editor should show unsaved changes.

Right now a node's PositionOffset lives only on the GraphNode. The node's JSON object `o` is untouched until save, so anything that rebuilds the graph, such as pressing "Nowy skill", recreates the nodes from stale data. I could snapshot the offsets before each rebuild. It is simpler to keep the data as the single source of truth. On `Dragged`, I write `uiX` and `uiY` (rounded to one decimal) into `o` and call MarkDirty, so the "Zapisz *" state appears too.

Once code writes numbers into JsonObjects, `Num` and `TryNum` read values that are CLR-backed, not parsed. A new skill stores its tier as a number, probably an int. `GetValueKind` reports Number, but `GetValue<double>()` likely fails on a value not held as a double. Switching to `Deserialize<double>()` converts any numeric kind.

The test should open the editor and switch to "Drzewka skilli". It then moves the first node, emits `Dragged`, and checks for "Zapisz *". Next it presses "Nowy skill" and expects a node titled "Nowy skill  (T1)". Finally, the node with the original Name must still sit at the new offset.